The resolution list setup copies each loop item into a misspelled temporary, `newReslutionItemInfo`, before using it. The copy adds nothing and reads like a typo. The loop should use the loop variable directly, and the resolution items it creates should stay exactly the same.

In the loop over `Singleton<DataManager>.Instance.resolutions`, each `Vector2` is copied into `newReslutionItemInfo`. That copy is then used both to build the "x*y" label and to look up the index with `IndexOf`. `Vector2` is a value type, so the copy is identical to the loop variable and changes nothing. I can pass `resolutionItemInfo` straight into `CreateResolutionItem`. Label text and index stay the same, and that includes the noted quirk where duplicate sizes map to the earlier index through `IndexOf`. I am deliberately keeping that behaviour unchanged and leaving the comment about it where it is. Switching to an index-based loop would change which index duplicates get, so that belongs in a separate change, not this cleanup.

Similar leftovers in `ToolFunManager` get the same tidy-up: a redundant string copy in the MD5 helper, unused `scale`, `width` and `height` locals, and explicit float casts on byte division. A test should check that the labels and indices produced for a list containing a duplicate size match what the code produces today.